Two props misbehave. A rail cart on a tilted track still moves as if the track were flat instead of rolling along the slope. The scrolling background tiles drift up or down as they slide sideways, when they should stay at their height.

In the background parallax, Move pulls each tile toward a target that differs from its localPosition only in x. It does this with Vector3.Slerp and factor Speed. Slerp treats the two positions as directions and blends their angle and length, so the path bends and y and z change even though both endpoints share them. Lerp goes in a straight line between the points, so y and z stay exact and x still covers part of MoveFactor each step. That is the fix, and the doc comment should say Lerp. To pin it, I'll extend the scrolling test: after "step 50", besides checking every tile moved left, each tile's localPosition.y must still be 5.

For the cart, the existing test only covers a flat rail. It checks that the cart ends at x 85 and that the WheelFront BTObjectRotate is disabled. The cart's movement code probably pushes along world x no matter how the cart is rotated. I still need to look at it and make the motion follow the cart's own orientation. The new case starts fresh and rotates Cart by 30 degrees about z. It then touches the ball to CartBody, steps 10 frames, and asserts x of 85.433 and world y of 0.75, both to 3 decimals. That shows the cart climbs instead of sliding flat. The flat case must keep passing unchanged.